The test that both Install and ManualInstall reach the installer is muddled. It runs ManualInstall from a separate "local" folder before Install, so the P1_DAT.xml check cannot show which call produced it. The test should check each call on its own, using a single package location.

Right now InstallAndManualInstallAreHandedOnToTheInstaller builds a "local" folder under m_folders.Root and writes a second "8000" package there. It calls ManualInstall(true, sLocal) first, then Install with an empty Hashtable, and only then checks that P1_DAT.xml in PowerDataDir reads "dat". Since ManualInstall has already run, the file may have come from it rather than from Install, so the test does not really prove Install is handed on. The extra folder and its copy of the package are also just setup noise.

I'll drop the local folder and its package and keep only the copy in m_folders.BinDir. Install runs first, and the file content is checked straight after it, so that assertion belongs to Install alone. ManualInstall then runs against BinDir with a trailing directory separator, matching the trailing-separator form the old local path used, and the test asserts it returns true. I'm not adding a file check after ManualInstall, since the point there is only that the call goes through.